The item info popup opened from reward icons is not covered by any test, and in the test scene it is not properly set up. On the level pre-start panel, tapping a reward icon should open the item info for that item, showing its title and description. For the gear, the popup should also let the player buy gear for diamonds, refusing with the not-enough panel when diamonds run short, or watch a video for gear that counts on the gear video counter. Items that cannot be bought, such as coins, should show no buy row. This flow involves currency and ads, so it needs regression coverage.

The test scene builder creates the pre-start panel's reward cells with an ElementPopupInfo and a button, but it never tells each cell what item it stands for. The lobby also has no PopupInfoDetail wired up, and GameManager's dataPopupInfo is never loaded. So tapping a cell has nothing to show. The fix on the scene side is to give each cell its TypeTitleInfo by its index (coin, gas, nut, gear, chest, fragment, diamond, ship). The code sets the chest, fragment and ship kinds itself. I also need to load DataPopupInfoConfig with icons per row and build PopupInfoDetail in both the lobby and the gameplay UI. I could have let the test set typeItem directly, but wiring it in the builder keeps the test going through the real tap.

The test, J32, opens level 1, waits half a second, and invokes btnInfo on cell 3, the gear. It checks that info.isShow is true and that the title and content read tit_info_GEAR and des_info_GEAR. Then it clicks btnBuy and reads the price from BuyResourcePopup. I set diamonds to two times the price minus one, so the first buy succeeds and the second is refused. Afterwards gear should have risen by one txtQuantity (its leading character stripped), diamonds should equal price minus one, and the lobby's notResourcesPanel should be showing. This pins down both the success branch and the refusal branch against an exact balance.

For the video path, I reopen the gear info and click btnWatchVideo. Gear should rise by dataPlayer.numberRewardVideo, and Data.GetNumberWatchVideo for SpinType.engineer should drop by one, which confirms that gear uses the engineer counter. Last, tapping cell 0 should show tit_info_COIN with objShowBuyItem inactive. The test ends with NoErrors so that no exceptions are swallowed along the way.